The month table in the calendar has several faults. Dates are built by parsing a day.month.year text with the current culture, so on a machine whose culture reads another order the days come out wrong or fail to parse. When Austrian or Swiss holidays are shown together with German ones, a German holiday is also counted as an Austrian or Swiss holiday and appears in their summaries. A holiday on a Saturday or Sunday is also counted toward the German and Austrian totals. Each country's figures and summary should reflect only its own weekday holidays, under any culture.

Today each day of the month is turned into a DateTime by formatting "{iDay}.{iMonat}.{iJahr}" and handing it to Convert.ToDateTime, which uses the current culture. The comment above it admits that culture must read day.month.year. The week number cell then parses the same string a second time. Under a month-first or year-first culture the day and month swap, and for days above 12 the parse fails. Since I already hold the three numbers, I can build the date directly with new DateTime(iJahr, iMonat, iDay) and reuse dTag for GetKalenderWoche. That removes the culture dependency and the duplicate parse. I prefer it to a ParseExact with the invariant culture, because there is no text to parse at all.

The second problem is how the country checks chain. The Austrian block only calls IstAtFeiertag when bHoliday is still false, and the Swiss block does the same. When a German holiday has matched, bHoliday, both name outputs and bTest carry straight into the Austrian branch. That day then counts against the Austrian holiday counter and gets appended to sAtSummary, and the Swiss block repeats this. The existing comment describes this carry-over, but it mixes one country's calendar into another's figures. I want each country checked on its own. The Austrian and Swiss lookups will run unconditionally.

The cell formatting after the three blocks still needs to know whether any country matched. So in each of the Austrian and Swiss blocks I keep the incoming bHoliday in a local, run that country's check and counting, and then OR the saved value back in. I could give each country its own set of flag, name and test variables instead. But the out parameters are already shared, and saving only the flag keeps the change small. The comments on both blocks need rewriting, because they currently describe the carry-over.

Third, in the German block the holiday branch with bTest false increments iWochenenden on any weekday, and the Austrian block does the same for iHalbeFeiertage. The non-holiday branches already limit themselves to iWochenTag < 6, and the Swiss block wraps everything in that condition. A Saturday or Sunday holiday therefore inflates the German and Austrian totals. I will add iWochenTag < 6 to those two branches and extend the German comment to say the holiday increment needs Monday to Friday. Summary strings are still appended inside the unconditional bHoliday branch, so weekend holidays keep showing there.

One consequence needs a look. After this change, sFeiertagsName, sFeiertagsname and bTest hold whatever the last enabled country's call returned, even when that country found nothing. Before, a German match kept its name. If the final bHoliday block reads those variables for the cell text or tooltip, a German-only holiday could lose its name when Austria or Switzerland is also enabled. I need to check what the Is...Feiertag methods write to the outputs on a miss, and what the formatting code reads. The day loop's upper bound, iAnzahlTage, presumably comes from the month length. An invalid day would still throw, as the parse did before.

Tests should run the month build under a culture such as en-US and confirm each day lands in the right weekday column with the right week number. With Germany and Austria both enabled, a German-only holiday must stay out of sAtSummary and leave iHalbeFeiertage unchanged, while its cell is still formatted as a holiday. A holiday on a Saturday or Sunday must not change iWochenenden or iHalbeFeiertage.